Saving a selected X range keeps one point too many at the low end. When I set the lower and upper X limits and save, the output also includes the last point below the lower limit. For X = 0,1,2,3,4,5 with limits 1.5 and 3.5, I get X 1 to 3 instead of only 2 and 3. The saved range should start at the first point at or above the lower limit. This matters because anything computed from the saved subset later is polluted by a point outside the range that was asked for. It should behave the same for every data set that can be saved.

In each save branch the code scans the rows and sets lind to every index i where row 0 is below min. After the loop, lind is the last index below the lower limit. It also sets bottombound to the last index below max, and copies lind through bottombound into temparr. So the upper end is right, but the lower end starts one point early. The comment even describes this: the point just below LowX is included. The same loop is repeated for arr, arr4, arr5, arrH and arrF, so all five branches have the bug.

The smallest fix is to record i + 1 when a point is below min. lind then becomes the first index that is not below the limit. I prefer this to a second search loop or a post-loop increment. A blanket increment would be wrong when no point is below min, because lind has to stay 0 and keep the first point. With i + 1 that case needs no extra handling. The ReDim sizing from bottombound - lind + 1 and the copy loop stay the same, so the slice shrinks by one automatically. I will change all five branches identically and rewrite the example comment so it states lind 2 and that X 2 and 3 are saved.

Some edge cases remain. A point exactly equal to LowX does not satisfy the strict comparison, so it is kept, unlike at the upper end. The loop still runs only to uind - 1, so the last point is never tested. The method still assumes X increases with the index. When LowX exceeds every tested X, lind becomes uind, and the resulting slice size probably needs a look. A test should use the 0..5 example with limits 1.5 and 3.5 and expect exactly 2 and 3. It should also cover a LowX equal to a sample, and a LowX below all values, which should keep index 0.